The map-scripts class still reaches the CAD view state through the old lorlefen namespace prefix. Other forms are moving off lorlefen, and this class needs to follow. Otherwise the view coordinates read from the map script may not reach the module the rest of the code now reads.

Right now the class runs the coordinates script and gets back a JSON-encoded string. It unwraps that string with JsonConvert, parses it into a JObject, and writes viewEasting, viewNorthing, viewWidthDiff and viewHeightDiff into lorlefen.ModuleCadToMap.eastingCAD, northingCAD, userViewXDiff and userViewYDiff. Other forms in the project are already switching from lorlefen.* calls to plain names such as ShowMessage, cadCommands and LicenceState. I take that to mean the project no longer routes through a lorlefen qualifier, so this reference is probably stale. I need to confirm where ModuleCadToMap lives now.

The fix is to refer to ModuleCadToMap directly and leave the parsing alone. A wrapper or a new accessor would be heavier than needed, and a bare module reference matches how the other files are being updated. The four field names and JSON keys stay the same. A missing key still throws from Item(...).Value. I should search for any other lorlefen.ModuleCadToMap uses. A test should check that the parsed values end up in the same module fields the CAD side later reads.